Today the filter editor, the badge editor and the expression stat editor each keep their own copy of the name and description fields. Each also copies them to and from the model in its own way. So any fix or change to that editing has to be made three times, and the copies can drift apart. The wanted outcome is one shared piece of logic for name and description editing that all three editors use, with no change in how they behave.

FilterViewModel extends ViewModelBase<Filter> and holds private name and description fields. Its Name and Description properties raise PropertyChanged. In SetModel it copies model.Name and model.Description in and then builds the FilterActionTabViewModel. In GetModel it writes both back before handing the model to ActionsTab.GetModel. BadgeViewModel and ExpressionStatViewModel repeat the same fields, properties and copy code nearly word for word. I'll move this into a generic NamedEntityViewModel<T> in ZenreVex.Common, constrained to MultiEntity, which probably carries Name and Description. All three classes will derive from it.

The filter is the awkward case. It calls base(model, false) because it has to set up UndoRedoManager before SetModel runs. The new base therefore needs a protected (model, setModel) constructor next to the plain one that Badge and ExpressionStat use. FilterViewModel then overrides SetModel and calls base.SetModel before building the actions tab. GetModel keeps the old order: name and description are written first, then the tab fills in the rest. The badge and expression stat classes shrink to just their constructors.

The filter editor needs a using for ZenreVex.Common. A test should confirm that name and description round-trip for all three view models, and that FilterViewModel still sets up the undo manager before it builds the actions tab.